KpiEvent only accepts its own member names. Other sources refer to the same events as LauncherStart, Connection, Video, File_Transfer, LauncherVersionDownloaded and UserConnected, and these names fail to resolve. They should map to the matching existing events. Numeric values and the names those events print must stay unchanged.

KpiEvent is a plain enum with implicit values counting up from ApplicationLaunch. By my count, FileTransfer is 11, DownloadAndInstall 12, P2PPinReady 13 and P2PConnection 14. I am adding aliases as extra members that share a value: LauncherStart, Connection, Video, File_Transfer, LauncherVersionDownloaded and UserConnected. This keeps a single enum with one numeric identity per event and needs no separate lookup table. ToString has to keep returning the canonical name. So I put each alias before or after its target in the same arrangement the other enums in this set use, and I note that in a comment.

An alias placed just before its target is a problem when the target has an implicit value. DownloadAndInstall and P2PConnection would then count up from an alias that refers back to them, which is circular. So I pin them explicitly to 12 and 14. After Connection and Video, the following members still count on from the right value, so nothing later shifts. Tests should check that each alias parses to its target and that every value keeps its number, including AnnotationDrewOnClient and later. They should also check that ToString on each value gives the canonical name.